Across the game's character and scene scripts, every animator call wraps the state name in a hashing helper before playing it, e.g. for the witch's fly, idle, help and big-attack states. The same scripts check the current state by plain name, so the code mixes two styles and is noisier to read and edit than it needs to be. I want every animation trigger to name its state directly, consistently across all scripts, with no change in which animation plays or when. This is a readability and consistency cleanup, not a behaviour change.

Right now the WitchS script starts each animation by passing Animator.StringToHash of a state name, such as "WitchS_Fly", "WitchS_idle", "WitchS_Help" and "WitchS_BigAttack", into WitchS_Ani.Play. Right next to those calls it checks state with GetCurrentAnimatorStateInfo(0).IsName("WitchS_Fly"), which takes a plain string. Witch, C1, CUP, hejiuNPC, Sence2, Sence2_3 and C9_Sence4 all follow the same pattern. Animator.Play has an overload that takes the state name and hashes it internally. The wrapper adds nothing except clutter, and it makes the play calls look different from the IsName checks that guard them.

I'm switching every call to the string overload and leaving the surrounding logic alone. The conditions stay as they are: the IsName guards, the player.transform.parent checks, the distance thresholds of 0.3f and 0.1f, and the sprite-name check for "FINAL_C10_shifa_8". The code suggests another route, which is to hoist each name into a cached static int hash and pass that. I'm not doing that. The current calls already hash on every invocation, so caching would be a separate optimisation. It would also spread the names further from the IsName strings they pair with, and the aim here is consistency.

The main thing to watch is that each name is carried over exactly. A typo would not be caught at compile time, and Play would only warn at runtime and do nothing. That matters for states like "IDLE" in Witch versus "WitchS_idle" here, which differ in casing. These are short state names on layer 0, and both overloads resolve them the same way, so behaviour should be unchanged. Other scripts not in this batch probably use the same idiom and still need a look so the style ends up uniform. To verify, I'll step through each state transition in play mode: WitchS flying toward Target, settling to idle, the help sequence, and the big attack. I'll confirm each state actually plays and that no "state could not be found" warnings show up in the console.